IwSTEPSurface.GetSplineRepresentation always returns null, so any caller that needs a B-spline form of a surface wrapped for STEP gets nothing. It should return the wrapped surface's spline, expressed over the STEP UV domain rather than the surface's natural one, so parameters line up.

Today the override on IwSTEPSurface simply returns null. The wrapped surface m_crSurface may well have its own spline representation, but the STEP wrapper evaluates over STEPUVDomain, which can differ from the spline's NaturalUVDomain. Handing back the inner spline as-is would give a surface whose parameters do not match the wrapper's, so I reparameterize it onto the STEP domain whenever the two extents differ. I test equality as mutual containment with a 1e-12 tolerance. If the inner surface has no spline, I return null as before.

Reparameterize mutates the spline in place. The spline from GetSplineRepresentation might be shared state of the wrapped surface, so I reparameterize a Copy() rather than the returned object. That keeps the inner surface untouched. When the domains already match I return the spline unchanged. A test should check both cases. With mismatched domains, evaluating the result at a STEP-domain point should equal the wrapper's point, and the inner surface's domain should not change. With matching domains the spline passes through unchanged.